The help dialog's private flag that blocks page turns while an animation runs is misspelled as "playingAnimaton". The typo makes the code harder to read and to search. Rename it to the correct spelling without changing behaviour: page navigation must still be ignored while a page animation is playing.

HelpDialog keeps a private bool, playingAnimaton, that guards navigation. NextPage advances only when currentPage is below maxPage - 1 and the flag is false. PrevPage goes back only when currentPage is above 0 and the flag is false. SetPageAnimation sets the flag true at the start and clears it after its timed loop ends. The only problem is the misspelled name. I am renaming the field itself, not adding an alias or a property, because it is private and every use sits in this class: the declaration, both navigation guards, and the two assignments in the coroutine.

Since the field is private, other code probably does not reference it. Still, I want a quick search for the old spelling in case anything uses it by name, for example through reflection. Unity serialization should not be affected, because the field is neither public nor marked serialized. A check should confirm that calling NextPage or PrevPage while SetPageAnimation is running leaves currentPage unchanged, and that navigation works again once the coroutine ends.